On the pending OG screen, choosing a status in the status filter never shows rows of that status: only PENDIENTE rows ever appear. The Filtrar button also does nothing. Picking a status and pressing Filtrar should list the rows with that status, and should still default to pending rows.

LlenaGrid always starts from "SELECT * from FMSOGPDTES where regstatus ='PENDIENTE'". When xFiltroStatus has text, it builds an extra " And regstatus=@regstatus" in lsWhere. If that clause reaches the query, a row must be PENDIENTE and also match the chosen status. Any other status therefore returns nothing, which is why the filter looks dead. The Filtrar button has no Click handler, so only the Refrescar menu item reloads the grid.

Dropping the fixed condition and keeping the appended clause would lose the pending default when no status is chosen. Instead, when a status is set I replace lsSQL with a query on regstatus=@regstatus alone, and otherwise keep the PENDIENTE query. lsWhere then stays empty. I still need to check how it is used further down, and that @regstatus is bound from xFiltroStatus.Text. I also wire xFiltrar.Click to LlenaGrid. A test should confirm three things: a blank filter lists pending rows, a non-pending status lists exactly those rows, and pressing Filtrar reloads the grid.